Ages shown as years and months come out a month too high when the day of the month hasn't yet reached the birth day. Someone born 09/20 and tested 09/10 shows as 6歳0ヶ月. That person is really 5歳11ヶ月. The month part should only count completed months, both for the age at the test date and for the age as of today.

Both age calculations compute the year part and then take the month part from month numbers alone. It is startDate.Month minus birthdayDt.Month, or 12 minus the birth month plus the current month when the year wraps. The day is never compared, so the month ticks over on the first of the month rather than on the birth day. The existing comment even describes this: born 09/20, tested 09/10 gives 6歳0ヶ月. The year part already steps back in some case, judging by the yearAge-- above, so the result is probably a full year too high plus zero months. That combination is wrong.

I'll add a day check after the month computation in both places: the test-date one using startDate and the current-age one using today. If the day is before the birth day, I take one month off. If that goes below zero, the answer is 11, meaning the last month of the previous year. I'm relying on the year adjustment already covering that case, but it still needs a look. I'll update the comment to the corrected 5歳11ヶ月 example.

Tests should pin down these cases:
- same month with an earlier day, giving 5歳11ヶ月
- same day, where the month count is unchanged
- a year wrap with an earlier day
- the current-age path with the same inputs